When a red enemy takes over as chain leader, it picks a random starting wave direction and hands it to each follower in a local variable called `xG`. The name says nothing about its purpose. It should have a descriptive name so readers can follow the chain-reset logic, with no change in behaviour.

In the leader-setup code, the enemy clears `myLeader`, marks itself as leader and clears `slaves`. It then rolls `Random.Range(0, 2) == 0` into a boolean named `xG`. For every non-null new follower, it snaps the follower's position to the leader's, sets `GoingUp` to that boolean and clears `MyPrevOscillation`. The comment already says all followers share one starting wave direction, but `xG` does not tell a reader that the value is that direction. They have to trace it to the `GoingUp` assignment to find out.

I'm renaming it `startGoingUp`, which mirrors the field it feeds and says it is the initial state. The variable is local and used in only one place inside the loop, so nothing else in the file or project needs to change. The random roll, the single shared value and the loop are all untouched, so behaviour is identical. No new test is needed; existing checks that followers start in phase should still pass.